MenuManager.goDirect, which takes a "menu,submenu,pos" string such as "2,7,0", is the only place in the class that needs System.Globalization, just to pass an explicit culture to its parses. The wanted outcome is plain default parsing with that import dropped, while the jumps callers use keep working.

Today goDirect splits its argument on commas and reads the menu and submenu with int.Parse and the position with float.Parse, each given CultureInfo.InvariantCulture. That is the only reason the class imports System.Globalization. I plan to call the one-argument overloads and drop the import. The switch on menu and everything after it stay as they are.

The edge case is the float. With the default overloads, parsing follows the current culture. Integer strings like "0" should parse the same way, since the default number styles allow no group separators. A position written with a decimal point, though, could be read differently on a device whose culture uses a comma as the decimal mark. Because the fields are already split on ",", such a value could not be written with a comma either. So before relying on this, I need to check whether any caller passes a fractional pos. A test should drive goDirect with a string like "2,7,0" and assert that it lands on the right menu, submenu and position.